Across the AppDataContract message classes, the attribute-lookup switch statements wrap every case label in redundant parentheses, for example `case (AttributeEnum.EXMLELEM):`. This form is inconsistent with ordinary C# style. It adds visual noise to files that are already long and repetitive, and it makes the many similar switch blocks harder to scan and compare. I want these case labels written in the plain `case AttributeEnum.X:` form throughout. The outcome must be purely cosmetic: every lookup returns exactly the same attribute for the same input as it does today.

In this file, each data-contract class has two attribute lookups. One is a per-field lookup: for a given field it switches on `attributeName` and returns an `XmlElementAttribute`, an `XmlAttributeAttribute`, a `ListAttribute` or an `IMWSDataMember`. The other is a class-level lookup that returns `IMWSDataContract`, `SerializableAttribute` or an `XmlRootAttribute` carrying the class's root name, such as "App_GetBackupsetPropertiesResponse", "App_GetAssociatedEntities" or "App_GetClientPropertiesReq". Every case label wraps a constant enum member in parentheses. That is legal C#, because the parenthesised constant expression is still a constant. It is just unusual, and it makes these blocks look different from the rest of the codebase.

Nothing is broken, so the only reason for this work is readability and consistency. The parentheses probably come from a habit or a template that was copied from class to class. That explains why the same pattern repeats across several request and response classes here, and across sibling files with differently named enum members such as `XmlManagedMsgIMWSDataContract`, `DataContract`, `XmlElement` and `IMWSDataMember`. Since many files share the pattern, I want to normalise them together rather than leave a mix of styles.

The approach is simply to drop the parentheses around each case constant. Nothing else in the switch changes: the returned expressions, the object initialisers (`Form = XmlSchemaForm.Unqualified`, `Namespace = ""`, `IsNullable = false`), the trailing `return null`, and any `default:` branches all stay as they are. I considered two other options and rejected both. Rewriting the switches as switch expressions or dictionary lookups would change control flow and is more than a style fix. Reworking the outer field-dispatch structure is also out of scope. A mechanical removal of the parentheses keeps the review trivial and the behaviour obviously identical.

There are a few edge cases to watch. Some sibling files put a space before the colon or wrap the case body in braces on the same line, as in `case AttributeEnum.DataContract : { ... }`. I only remove the parentheses and leave the spacing and braces as they are, so the edits stay minimal. Comments that sit between a case label and its return, such as the note about matching the class's XmlRoot, must be kept. I also have to be careful not to touch parentheses that are meaningful, such as constructor calls or `return (new ...)` expressions inside the case bodies. Only the label expression itself changes. Fully qualified labels like `XmlManagedMsg.AttributeEnum.XmlRootAttribute` get the same treatment.

Other files in the AppDataContract namespace carry the same pattern, and I plan to sweep them in the same pass. A text search for `case (` in the project should show what remains. Any hit where the parenthesised expression is not a bare enum constant needs a closer look before I edit it.

For verification, the project should compile with no new warnings. The existing tests or serialization round-trips should produce identical XML. A useful test would call `getClassAttribute` for each enum value on a few representative classes and check the type of attribute returned and the root name, with null returned for unhandled values. It would also call the per-field lookup and check the element names and list types. That pins down that the refactor changes nothing observable.